The Pause key currently toggles the pause, and it works in every scene except the main menu, including the credits. On the keyboard, Escape is both Pause and Cancel. So a second press meant to step back in the pause menu unpauses the game, and in the credits it pauses a scene with no gameplay. Pause should only ever pause, only where there is gameplay, and the pause menu's Resume should be the one way back. Separately, the audio and brightness sliders should no longer write their values to PlayerPrefs.

Right now Update checks that the active scene isn't "MainMenu" and then flips isPaused whenever cInput reports Pause. That breaks in two places. In the pause menu, Escape also acts as Cancel, so one press both steps back a panel and unpauses. In the credits, where Escape does other work, the same press pauses a scene that has nothing to pause. I'll read the scene name once. Pause will be accepted only when the scene is neither "MainMenu" nor "Credits". It will set isPaused to true instead of toggling it, which leaves UIController's ResumeGameClicked as the way out. Another option is to keep the toggle and suppress it while a submenu is open. That ties GameController to the panel state and still leaves an unpause on a stray Escape, so I prefer the one-way pause.

The audio setter and the brightness setter also drop their PlayerPrefs writes. They keep driving the mixer through volumeNames and keep setting RenderSettings.ambientLight. I'll adjust the volumeNames comment and the header comment to match. Whatever reads these keys back at startup probably needs a look, so that nothing expects values that are no longer written.

The tests should pin down these cases. Two Escapes in gameplay leave isPaused true, with the pause panel and grayscale still on, and Resume clears the pause. Escape in the credits reveals the skip button but leaves isPaused false. The pause-menu cancel test can then drive everything from the keyboard's Escape. The volume and brightness tests should assert against the mixer's float values and ambientLight rather than PlayerPrefs.